The kill switch's informative prompt can show its two buttons with each other's labels, so "Download" may read as "Remind Me Later" and the reverse. The startup test never notices this. Each button should read what it actually does, and a test should guard that.

The startup test waits for the `KillSwitchWindow` and checks that it exists after 100 frames. It also checks that exactly one prompt carried "A new version" and that the store key records one display. It never looks at the button labels. The prompt's callback picks its action by the button's name, while the visible text sits in a numbered label child under each button. In the host's description of `Popup_KillSwitchInformative`, Download holds `label_0` and Remind Me Later holds `label_1`. That numbering is probably the opposite of how the prompt fills its labels. The result is that each button would show the other's text while still doing its own action.

I'll swap the numbering in that description so Download holds `label_1` and Remind Me Later holds `label_0`. In the test, I'll keep the found window and loop over `KillSwitch.INFORMATIVE_CANCEL_TEXT` and `KillSwitch.INFORMATIVE_STORE_TEXT`. For each one, I find `Content/UIPanel/<name>` and assert that its child `TextMeshProUGUI` text equals the name. This pins down the agreement between what each button says and what it does. Comparing against the constants keeps the test tied to whatever names the callback actually reads, rather than to literal strings.